Saving a problem group writes its blob into the wrong table. A new group is inserted into PROBLEM rather than PROBLEMGROUP, so the returned ID refers to a problem row. Updating a group overwrites the data and hash of every problem in that group. Group data should be stored in and updated on the group's own record.

Both code paths build a combined blob from head, bin and data. They then target the PROBLEM table even though the data belongs to a problem group. The insert path runs "insert into PROBLEM (DATA,HASH,SCRIPTS)", and the comment there admits the identity it returns is a PROBLEM row ID. Any caller that treats that value as a group ID is probably linking to the wrong record. The update path runs "update PROBLEM ... where PROBLEMGROUPID = @problemgroupid". That stamps the same blob, hash and LASTUPDATED onto every member problem and wipes out each problem's own data. In both statements the fix is to point at PROBLEMGROUP, keeping the same columns, parameters and key, and to correct the comments.

I'm assuming PROBLEMGROUP has DATA, HASH, SCRIPTS and LASTUPDATED columns and that PROBLEMGROUPID is its key. That schema still needs a look. Callers of the insert that consume the returned identity should also be checked. A test should confirm that inserting a group returns an ID that exists in PROBLEMGROUP. It should also confirm that updating a group changes only that group's row and leaves existing PROBLEM rows untouched.